Callers of the message dispatcher always have to pass extra arguments, even when there is nothing to attach and the message is a normal battle message. This makes simple sends and deletions noisy. Sending a message should work without an additional-info payload, and deleting a message should default to the battle queue.

Today the dispatch method requires `additionalInfo` as a positional object, yet the parameters after it, `battleMsg` and `reciverExtensMonoBeh`, already default to true. So any caller that only wants to change neither flag still has to write out `null`. `DeleteMsg` has the same problem. It requires `battleMsg` explicitly and then chooses between `priorityQBattle` and the other queue. The lookup method just above it probably follows that same battle-or-not split.

I am giving `additionalInfo` a default of null and `battleMsg` in `DeleteMsg` a default of true. That keeps the existing convention that battle messages are the common case. Adding overloads would also work, but defaults are the lighter choice, and every existing call site keeps compiling with the same meaning. Receivers that read `additionalInfo` should still get a null check; that needs a look.

A test should pin down two things. A send without extra info should deliver a null payload to the receiver. A `DeleteMsg` called without the flag should remove the entry from the battle queue.